Saving past history is unreliable. A null remark or surgery remark makes the save throw. A save with an empty detail list reports failure even though the header row is written. Detail rows are not linked to the header just created, and their detail id gets the participant source type instead. When a detail insert fails partway, the method can still return a non-zero value, so callers may think it worked. I want nullable remarks accepted, empty detail lists treated as success, and every detail row tied to the new header with its own detail id. Any detail failure must clearly report failure.

The header save builds its parameters by calling ToString on every field, including PastHistoryData.Remark and PastHistoryData.SurgeryRemark. These are free-text strings and can easily be null, so the call throws a NullReferenceException before the procedure runs. Using a null-conditional call passes null instead. I still need to check how clConnObj.GetSqlParam handles a null value. It probably maps to DBNull, but if it doesn't, that helper needs fixing rather than this caller.

After the header is saved, the code only sets StatusHistoryDetail when PasthistoryList is non-null and has at least one item. The existing comment says so: with a non-null empty list, neither the inner branch nor the outer else runs. StatusHistoryDetail stays 0 and the method returns -1, even though the header row exists. An empty list simply means there are no details to write, so I add an inner else that sets StatusHistoryDetail to 1. I could instead loosen the outer condition or skip the detail check for empty lists further down. The explicit branch keeps the current shape and leaves the outer else untouched. I'll rewrite the comment so it describes the new behaviour instead of the bug.

In CreatePastHistoryDetaile the new header id arrives as HistoryId, but the procedure is called with each item's own Id as @rHistoryId. Rows only link correctly if the caller has already stamped the header id onto every item, and for a fresh insert it can't know that id in advance. I'll pass HistoryId for every row. @rHistoryDetailId is currently filled from ParticipantSourceTypeId, which is plainly the wrong field, so it should come from the item's DetailId. I need to confirm that DetailId exists on the detail model and is what the procedure expects. It may be 0 for new rows, and that should stay consistent with how the procedure tells inserts from updates.

The catch block in that method logs the exception and returns whatever Result last held. Rows inserted before the failure stay in place, and the caller may still see a positive value. Setting Result to 0 in the catch makes any exception read as failure. This does not undo the rows already inserted. Making that atomic would need a transaction around the loop, which is a bigger change. For now the goal is that the return value is honest.

Edge cases: both remarks null, only one null, an empty list, a null list (that path goes through the existing outer else, which I'm not changing), and a list where the first detail succeeds and a later one throws. HistoryId is now used for every row, so items carrying stale or zero Id values no longer matter for linking. I should check whether any caller relied on pre-setting Id to the header id; after this change that preset is simply ignored.

Tests should check that a save with null Remark and SurgeryRemark no longer throws. A save with an empty, non-null list should report success rather than -1. Every inserted detail row should get the returned header id as @rHistoryId and the item's DetailId as @rHistoryDetailId. When the detail procedure throws on some item, CreatePastHistoryDetaile should return 0.